Once a player has collected enough gems to see every fact, collecting one more makes the game hang: fact selection keeps trying for an unused fact that doesn't exist. Starting the quiz more than once also piles up answer buttons from earlier rounds. Facts should start over once all have been shown, and every quiz round should lay out exactly three answers cleanly.

In TesterFromJS, changeFact picks a random index and recurses until it finds one that isn't in rndnumbers. Its own comment admits that once every index is there, the recursion never ends. With five facts, the sixth gem therefore never returns. I'll clear rndnumbers when its count reaches factsCount, so a new round of facts begins. That is simpler than reworking the picker into a shuffled queue, and it keeps the current structure. The clear happens after the random pick but before the Contains check, so the pick is guaranteed fresh and the recursion stops. The same method clears rndnumbers, so the clear doesn't depend on where the entries were added. The doc in TesterFromJS needs a wording touch to say "this round". In startTest, buttons is appended to on every call and never reset, so repeated quizzes probably place stale or duplicate entries. Clearing buttons before adding rbtn fixes that.

For tests, the fact test should collect one gem past all five and check that the text shown is one of the facts already seen. The quiz test should run startTest about twenty times. Each run should check that the question's answers match the three labels and that the button heights sort to -150, -100 and -50.